The serialization test file puts all its helper types at namespace level: the [VIOS] sample classes, the hand-written IObjectSaving class, the XML sample classes and the Shade enum. Generic names like Shade, VObject and XDoc then sit in the shared test namespace, where they can clash with helpers in other test files. The file also has over-long lines, whitespace-only blank lines, and a load-back test that gathers all results before checking any, so a failure does not show which load form broke. I want these tidied with no change to what the tests prove.

Today SerializationTests relies on a group of types declared directly in the ZalviTo.Tests namespace. VObject is the abstract base that hands a [VIOS] class to VIOSSaver and VIOSLoader. VPart, VRecord and VTyped are the binary samples, HandMade writes and reads arrays by hand, Shade is a byte enum, and XKid, XDoc and XOdd feed the XML tests. Only this class uses them, yet they are visible to every test file in the namespace. Names this short and this common are an easy collision as more test files are added.

The least intrusive fix is to move the whole group inside SerializationTests as public nested types. Call sites in the test methods need no change, because code inside the class resolves the short names the same way. Moving them to a separate file would still leave them in the shared namespace, and renaming them with prefixes would touch every use. Nesting keeps the types next to the only tests that use them.

The risky part is that the serializer sees these types through reflection. A nested type has a different full name, with the outer class name joined by a plus sign. The [VIOS] attribute supplies the stored names ("Record", "Doc", "Part" and so on), so the written element names probably do not depend on the CLR type name. Still, I need to check whether either DalsanoSerializer or DalsanoXmlSerializer ever writes or looks up a type by its full name. The case that matters most is Deserialize(x.GetXml(true), null, typeof(XDoc)), where the serializer creates the object itself. Since I pass the Type, a public nested class with its implicit parameterless constructor should be created the same way. VPart is marked ObjectAccess.Random and is reached through VRecord's fields, so I also want the random-access round trip to keep passing once it is nested.

XmlPackedAndFiledFormsLoadBack builds a list of five loader delegates, each taking a reader and a fresh XDoc. It runs all of them, collects each ResultObject into a list, and only then asserts on the list in a second loop. If one form returns the wrong data, the failing assertion does not say which form it was. I will make each delegate take only the reader and create its own new XDoc, or pass null with typeof(XDoc) for the packed case. After each load, the loop body casts r.ResultObject and checks Big, Name and Ver right away. The list and the second loop go away, and a failure then points at the form that broke.

The rest is cosmetic. I will split the long assertion line in AssertSame and the long initializer line in XSample without reordering anything, and turn the lines holding only indentation spaces between tests into real empty lines. The neighbouring test file has the same stray whitespace lines, so I will clean those too. In its password test, the pack helper is declared as a Func that returns the packer, but every caller ignores the return value, so it should become an Action.

No new test is needed, because the existing tests are the check. Every fact in this class, binary and XML alike, should still pass with the types nested, especially the random-access round trip and the XML load that passes a null target. If one of them fails only because of the move, that points to something in the serializer that depends on a type's full name, and I would look at that before going further.